The rename panels still carry leftover names: PanelNumbers calls itself the 'AUTO' panel and wires a PanelAuto_Load handler, and other panels use RenamePanelX_Load handlers or a generic button1. The Rename docs also claim the file index is 1 based when it is 0 based. Names and comments should match the actual class names and behavior, because the mismatch misleads anyone reading or extending the panels.

In PanelNumbers the class summary still says it is the 'AUTO' panel. InitializeComponent hooks Load to PanelAuto_Load, which fills cbAutoFormat from ComboItemLists.AddNumberList. The XML doc on Rename(renamer, index, isExtIncluded) says the index is 1 based. That comment is wrong: the index is 0 based, and a reader who trusts it could add an off-by-one adjustment. So I change the doc to say 0 based. I rename the handler to PanelNumbers_Load to follow the ClassName_Load convention, and I reword the summary to say it is the numbers panel. I keep cbAutoFormat as it is, because it is referenced in the designer code and elsewhere and touching it widens the change.

This is a rename with no behavior change, so the event subscription and the method name have to change together or the build breaks. The same cleanup applies to the sibling panels. PanelInsert and PanelExtension drop the RenamePanel prefix. PanelCase's button1 becomes buttonDictionary, including its Name string, field, click handler and tooltip. Another panel's Rename doc gets the same 0-based correction. The button's Name changes, so any test that finds it by name must look for "buttonDictionary" instead of "button1". A test should pin down that clicking that button through the panelCase lookup still opens the dictionary editor.